The test suite builds the same kinds of fixtures over and over, and the coverage for reading controller logs lives in the wrong place. One test hand-writes a log file into a temp file and never deletes it. Another test, in the common utilities tests, already writes a real log through LoggingTraceListener. I want LogAnalyser's parsing checked against that real log output instead, so one test covers both writing and reading. I also want the duplicate setup consolidated and no temp files left behind.

Right now LogParserReadsAControllerLog calls Path.GetTempFileName and writes four fixed lines: an ABpos line, a nodes line, a SprinklerValues line and a Mode/Speed line. It parses them and checks node connectivity, rates and speed at Math.PI / 2. It also checks that nothing is found at angle 0, and it checks the spectrogram bitmap sizes. The file is never removed. This overlaps the listener test in CommonUtilitiesTests, which already writes SprinklerValues and Nd lines and parses them, though only at angle 0 and with a NodeLogEntry built by hand from lines[1]. I'll fold the ABpos and Mode/Speed lines into that listener test. Then the parser sees real listener output, and the angle and speed assertions move there. This test goes away, and so does System.IO, which only it used here.

Adding two lines means the expected line count goes from 6 to 8. The ABpos line comes first, so the "State:Running" line shifts from lines[4] to lines[5]. With an A-to-B arm pointing north, lookups at Math.PI / 2 should succeed and lookups at 0 should return null. The spectrogram height and width checks need a new home in that test as well, probably with the height recomputed for two nodes instead of three. The other test classes have the same createDB, connection, try and delete boilerplate. I'll put that behind a disposable WorkingDatabase helper and a shared NewTempDir in TestHelpers, so cleanup happens in one place.